Replaying a recorded journal step maps its arguments to the wrong method parameters in several cases. A Vector parameter uses three tokens, but the next parameter then starts reading from the Vector's y value. When a parameter has an unsupported type, the following parameter re-reads the same token. Vector components are also parsed with the current culture, so replays break on machines that use a comma as the decimal separator. Separately, asking for the scene when the active window is not a graphics window throws instead of returning nothing. Replays should map arguments correctly, parse the same way on any locale, and not crash in that case.

In the argument loop, copyOffset starts at 2 past stepNumberIndex and goes up by one at the bottom of each iteration. The Vector branch reads tokens at copyOffset, copyOffset + 1 and copyOffset + 2, but copyOffset still only moves up by one. The next parameter therefore reads y. The bad-type branch logs, reports ReplayOutcome.InnerInterrupt and then continues. Because the shared increment sits after that continue, neither copyOffset nor copyIndex moves. The next parameter then reads the same token and fills the same copy slot. The x, y and z values go through Convert.ToDouble with no format provider. Under a comma-decimal culture, values like "1.5" parse incorrectly or throw.

For the Vector branch, I'll add two to copyOffset so that, with the shared increment, it moves three tokens. I prefer that to bumping the offset by three in the branch and skipping the common increment, because every branch keeps the same end-of-iteration shape. In the bad-type branch I'll increment both copyOffset and copyIndex before the continue. The unhandled slot then presumably stays null, and the next parameter reads the next token. The alternative is to stop the loop on a bad type, but the code already signals InnerInterrupt and continues, so I'll keep continuing and just keep the alignment right. I'll pass CultureInfo.InvariantCulture to the three ToDouble calls. Whether other numeric branches in this loop need the same treatment is still worth a look. The comments above the loop and in the Vector branch describe the current offset behaviour, so they need rewriting.

In the scene accessor, the direct cast to GraphicsWindow throws InvalidCastException for any other window type. The null check right after it only covers a null ActiveWindow. Switching to an as-cast lets that existing check return null for a non-graphics window too.

Tests should cover these cases:
- a method taking a Vector followed by another parameter, checking the second one gets the token after z;
- a bad-type parameter followed by a valid one;
- Vector parsing under a comma-decimal culture;
- the scene accessor with a non-graphics active window returning null.